Creating a runbook run through the Git runbook-run create endpoint does not work yet for projects whose runbooks live in Git. We already refuse projects without Runbooks in Git, but a Git project cannot yet get a run queued. Users need to name a project, a runbook (in any case), environments and a Git ref, plus a package version and per-action Git refs. Each environment should get a queued "RunbookRun" task that carries those choices. A ref the repository lacks should be refused as not found, and nothing should be saved. This lets Git-backed runbooks be run from automation the way database runbooks are.

The endpoint at /api/{space}/runbook-runs/git/create/v1 already turns away a project that does not have Runbooks in Git. The existing test pins a BadRequest and that no RunbookRun is stored for that project. What is missing is the Git path itself. The server needs three things. It has to find the runbook and its process as the repository holds them at a ref. It has to work out which packages and Git dependencies that process refers to. Then it has to turn the request into a snapshot, runs and queued server tasks.

I keep one lookup, a static Find on the get-runbook-by-name-in-Git handler, and share it across all three pieces. The name lookup, the snapshot template generator and the run command handler all need "the runbook at this ref, or not found". Splitting that logic would let them disagree on what an unknown ref means. Find asks VersionControlledRunbookStore for the runbooks at the ref. If the store returns nothing, Find throws EntityNotFoundException with "The Git ref '…' was not found…". That exception should come back as a 404. A ref that exists but lacks the runbook gets its own not-found message.

Building the run means one RunbookSnapshot per command, recorded with the GitRef and RunbookId. Each requested environment then gets a ServerTask named "RunbookRun" and a RunbookRun pointing at that snapshot and task. The task arguments hold the run choices, the GitRef, SelectedPackages and SelectedGitResources. The executor needs them there, because no frozen process exists to read them from. The template generator marks a package or Git dependency as not resolvable when its feed, id, repository or branch is empty or contains "#{". A variable like that cannot be looked up before the run. This lets the endpoint decide which actions a PackageVersion applies to.

Several edge cases need care. The runbook name matches without regard to case, so "restart" finds "Restart". The store holds the process under "refs/heads/main" while the request says "main". The store probably resolves the short name, and I should check that. The snapshot keeps the ref exactly as the request gave it. The unknown-ref check must run before any snapshot, task or run is written. If it runs later, a failed request leaves a half-saved snapshot behind. GitResources come as "action name:ref", so the endpoint has to split on the separator and match the action name. That code still needs a look, especially for refs that themselves contain slashes, like "release/1.4".

Other pieces change with this. The request contracts for the command, the template request and the by-name lookup need to exist. The create endpoint's executor has to resolve the project, runbook and environment names, build SelectedPackages from the template and the PackageVersion, and build SelectedGitResources from the parsed pairs. Handlers must be registered with the mediator. The test file also needs the Git persistence and host model namespaces for GitPersistenceSettings, DeploymentAction, PackageReference and GitDependency.

The test should set up a project with RunbooksAreInGit and put a runbook into the store at refs/heads/main. Its process has one action with a package Acme.Web on feeds-builtin and a Git dependency with default branch main. First, a request with GitRef "feature/none" must return NotFound with the ref message and leave no run for the project. Then a request with GitRef "main", a lowercase runbook name, PackageVersion 1.4.0 and "Deploy web:release/1.4" must return OK with one RunbookRunServerTasks entry. That run must point at Runbooks-16v and Environments-16v, and its snapshot GitRef must be "main". The task must be named "RunbookRun" and be Queued. Its SelectedPackages must have ActionName "Deploy web" and Version "1.4.0", and its SelectedGitResources must carry the GitRef "release/1.4".